Wheel camber set in the tuning service does not end up on the car after leaving the menu, while other tuned parts such as doors are reapplied from the saved state. When camber tuning is enabled for a car, the chosen camber should be applied to its wheels.

The routine in TuningController that applies a saved tuning state goes through each feature behind its config flag. The last one, doors, calls SetDoors(state.Door) when config.doors is set. Nothing in that routine covers camber. So a value chosen through SetWheelCamber on the service is probably not pushed to the wheel colliders when the state is reapplied, for example when the player presses Back. I will add a matching block: when config.wheelCamber is set, call SetWheelCamber(state.WheelCamber). Keeping it behind the flag, like doors and the others, means cars without camber tuning are left alone.

In the service test, right after the engine Apply step, I turn on tuning.config.wheelCamber and call service.SetWheelCamber(1f). Then, after clicking Back, I check that every RCC_WheelCollider on the car has a camber of 0.05, to three decimals. I still need to confirm that 1f really maps to 0.05 in the camber conversion. Afterwards I reset the flag to false so the chassis colour steps that follow in the same test are not affected by camber being on.